Enumerating an update table more than once numbers the rows wrongly. The RowIdx column keeps counting from where the previous pass stopped, so a second pass over three items gives 3, 4, 5 instead of 0, 1, 2. Every enumeration should number its rows from 0, so that re-sending or retrying the same table produces consistent row indexes.

This table keeps `counter` as an instance field and writes `counter++` into the RowIdx column for each item. Nothing resets it, and the doc comment even says that numbering rises across enumerations of the same instance. Because of the post-increment, only the first pass over a fresh instance starts at 0. A retry, or any second enumeration of the table, sends shifted indexes. Anything that matches rows back by RowIdx would then probably disagree with list positions, though that still needs a look. The smallest fix is to set `counter` to 0 at the start of the enumerator, before the `foreach`. That keeps the existing post-increment and the reused `dataRecord` untouched. The reset happens when enumeration actually begins, not when `GetEnumerator` is called, because the method is an iterator.

The same pattern appears in sibling update tables: credit packs, site configuration, company ratings, certifications, and others. They need the identical reset and corrected comments. The doc comment and the inline post-increment comment here should stop describing the old rising behaviour. Two overlapping enumerations of one instance would still share the counter. That is out of scope here. A test should enumerate one instance twice and assert that both passes yield RowIdx 0, 1, 2 for three items.